The shared test-company helper in the GALRAZO.Tests namespace can only be reached from inside the assembly that defines it. Tests placed in another test project cannot reuse the one Acc_Model company (FY from 01-04-2024, Gujarat, GST regular) or its helpers for running statements, reading rows, building a Jet connection string or reopening it. Those tests should be able to use the same shared company and helpers rather than building their own.

TestCompany is a static class with no access modifier, so it defaults to internal, and its members Path, Jet, Exec, Rows and Open are marked internal as well. Inside the declaring assembly that is enough, but any other test assembly cannot see the class at all. The helper creates the company lazily the first time Open() is called (when Sys is still null) and then makes it the active company through C_CI.ActiveDatase, so sharing it is cheaper than each project creating its own company.

I'll make the class and those five members public. I am not adding InternalsVisibleTo, because that would mean naming each consuming assembly. The private fields Sys and Fy stay private, since callers only need Open(). Exec still fails with Assert.True when the service reports an error, so any assembly using it has to reference the same test framework. That holds for the Rows return type too: its ADODB.Recordset only works where ADODB is referenced. I should check that nothing in the project already defines another public TestCompany in GALRAZO.Tests that would clash. To pin the change down, a test in a second assembly should call TestCompany.Open() and then Rows(), and it should compile and run.